The sound component always treats its sound as 3D unless the object carries the SOUND_2D flag, because it assumes every object has a transform. Objects without a transform can exist, and their sounds should fall back to the 2D persistent emitter instead of a positional one.

Right now the setup path sets is3d to the inverse of GameObject.HasFlag(object3DFlag.SOUND_2D), and the comment justifies this by claiming every object has a transform. That assumption no longer holds, so an object without a GameObjectTransform is probably pushed into the 3D branch. That branch likely needs a position for the emitter, so such sounds probably misbehave or fail there instead of playing as a plain 2D sound. I want the 3D decision to require both a transform and the absence of SOUND_2D.

Rather than repeat GameObject.Transform inline, I'll add a small private Transform property that returns null when the component has no GameObject, which also guards the lookup itself. The early return above probably already handles a missing object, but the null check costs nothing. I'll also correct the comment. A test should check that a transformless object gets is3d false, that an object with a transform and no SOUND_2D gets is3d true, and that SOUND_2D still forces 2D.